The query view models for companies, admittance periods, system parameters and weighbridges copy the entity fields by hand. A new or renamed column has to be edited twice and can drift. The view models should follow the entities, with the weighbridge page adding only its location name. The entity notes should still say what Location and PendingRequest mean.

The view models repeat most columns of their entities. WeighbridgePageViewModel restates Id, Name, Code, Location, ConnectionType, RemoteHostAddress, Port, IsUsing, Remark and CreateTime, and only adds LocationName. The company and admittance setting queries name their columns one by one. I plan to have each view model derive from its entity and switch the selects to "select *" so they pick up whatever the entity has. Because of that, Weighbridge becomes the one place a reader looks for what these fields mean. I want its meaning stated up front in the class summary instead of spread over per-property comments: Location is a WeighbridgeLocation dictionary code, and PendingRequest is what the API has asked and the terminal has not done yet. The "打印机" summary on Printer says no more than the class name, so it can go. No members or types on the entities change.

Inheriting Weighbridge means the page view model now also carries PendingRequest and the entity's IsUsing default of true. The Dapper mapping and the JSON consumers of the weighbridge page still need a look to be sure the extra field is acceptable there. A test should check that GetById and the paged weighbridge query still fill every column, and that LocationName is still set.